Other code and stored data refer to event kinds in this common enum by names it does not define. These include confirmation, embryo, covering-or-gestation, dead output and adoptive weaning, plus three outcome kinds: removed herd, negative issue, and negative covering or gestation. Those references fail to compile or map. The enum should accept them.

Today the enum in Lanlavik.Porc.Core.Common ends at Tattooing = 16 and one alias, BatchWeaning = Weaning. Several synonyms are missing: Confirmation, Embryo, CoveringOrGestation, OutputDead and AdoptiveWeaning. So is any way to express removed herd, negative issue or negative covering/gestation. The sibling breeding enums are getting the same treatment at the same time. Production, Farrowing, Dynamic and similar names become aliases of existing members there. I'll follow that pattern. The synonyms become aliases of Ultrasonography, EmbryoTransplant, Covering, Output and Weaning, so they share existing numeric values and need no new storage codes. The three genuinely new concepts get fresh values 17, 18 and 19, each with an EnumValueDescription carrying codes "4", "5" and "6".

Aliases have two edge cases. Enum.GetName and ToString on a shared value may return either name. Any lookup that iterates members by name could also see duplicates. I still need to check that the EnumValueDescription helpers tolerate aliased members. I also need to confirm that "4", "5" and "6" don't collide with codes already used in this enum. A test should check that each alias equals its target, and that each new member round-trips through its description code.